The handshake methods on the frontend dialogue command take a parameter named zGameScriptExecutor, though its type is FrontendScriptExecutor. The name points readers to the in-game HUD scripting path. The parameter should be named for the frontend executor it receives, so this class reads clearly alongside its base class.

FrontendDialogueScriptCommand overrides PerformExecutionHandshake and PerformSatisfactionHandshake. Each one forwards this to the executor so the right ExecuteCommand or IsCommandSatisfied overload gets picked by static type. The parameter is called zGameScriptExecutor. That name probably comes from the game-side script classes and was never updated for the frontend. Nothing is wrong with the behaviour. The name just misleads, because the same codebase has a separate GameHud script path.

I'm renaming it to zScriptExecutor. I'm not choosing something like zFrontendScriptExecutor because the type already says frontend. The abstract declarations in FrontendScriptCommand get the same name, so the overrides match their base. Parameter names don't bind overrides in C#, but matching them keeps the pair consistent. Only callers that pass this argument by name would break. Those should probably be searched for, though normal callers pass it by position. There is no behaviour to test; the check is that the project still compiles.